The hook binding classes, such as the IL bindings for the PlayerResultMenu menu, cast the event's `value` to `Delegate` before handing it to `HookEndpointManager` in every add and remove accessor. The value is already a delegate, so the cast is probably redundant. It adds noise to long generated lines and may trip redundant-cast checks. I want these casts gone everywhere in the IL and On binding files, so the files read consistently. Hooks must attach and detach exactly as they do now, with no change in behaviour for anyone subscribing.

Each event accessor in this class does the same thing. It looks up a member of `global::Menu.PlayerResultMenu` by reflection and calls `HookEndpointManager.Modify<T>` or `Unmodify<T>`, keyed by the matching `On` hook type. The members are `AllBoxesInPlaceFac` with a float parameter, `PlaySingleSound` with a `SoundID`, the four-argument constructor, and the parameterless `Update`. The accessor then passes the incoming `ILContext.Manipulator`, wrapped in `(Delegate)value`. The reflection lookup decides which member is touched. The generic argument decides which hook endpoint bucket it goes into. The cast does nothing for either.

`ILContext.Manipulator` is a delegate type, so it converts implicitly to `System.Delegate`. That means the explicit cast adds nothing as long as the parameter the value lands in is typed `Delegate`. I expect `Modify`, `Unmodify`, `Add` and `Remove` each take a `MethodBase` and a `Delegate`. I still want to confirm there is no other overload taking a narrower type. Without the cast, the compiler could prefer such an overload and quietly change which code runs. If there is only one candidate, dropping the cast compiles to the same call.

I am deliberately not touching the reflection calls, the binding flags or the generic type arguments. The remove accessors must keep resolving exactly the same member as the add accessors, with identical flags and parameter type arrays, or `Unmodify` would look in the wrong place. The existing comments already say this, and they stay accurate. The same manipulator instance still has to be passed to remove that was passed to add. That still holds, because `value` goes through untouched and only its static type at the call site changes.

This is not confined to one file. The `On` side of PlayerResultMenu uses the same pattern with `Add` and `Remove`. The FastTravelScreen bindings use a fully qualified `(global::System.Delegate)value` form instead of the short one. Both spellings need the same treatment so the binding files stay uniform. The block-bodied accessors in DialogBoxMultiButtonNotify also need it, not just the expression-bodied ones. Whatever produces these files probably needs the same adjustment, or the casts will come back the next time they are regenerated. That still needs a look.

One edge case is the empty parameter arrays, written as `new System.Type[0] { }` or `new global::System.Type[] { }`. They are unaffected; they still pick the parameterless `Update` and the static `GetRegionOrder`. Another is a null `value`. Before, a null cast to `Delegate` was still null, and after it is passed as null directly. So whatever the endpoint manager does with null stays the same.

For verification, a build is the main check. It should succeed without new warnings, and it confirms no overload resolution shifted. Beyond that, a small test could subscribe an IL manipulator to one of these events, such as `Update`, and check it runs when the method is next compiled. It would then unsubscribe the same delegate instance and check the modification is gone. A parallel test on the `On` side, attaching and detaching a `hook_PlaySingleSound`, would pin down `Add` and `Remove` too. Both tests should behave exactly as they do today.